In GamePlatWin, the format string for the web login request sits in a field called `note102`. The name says nothing about what the field holds, so anyone reading or changing the login flow has to trace how it is used. It should get a name that says it is the login note format. The login request itself must stay exactly the same.

The class keeps a private format string with the placeholders guest, channel, gameId, gameVersion, time, sign, username and pwd. The login method fills it with `string.Format`, escaping Channel and username with `Uri.EscapeDataString`, and passes the result to `ReqWebLogin`. The field's name, `note102`, is unclear. It reads like a leftover message code rather than a description, and it sits awkwardly beside the local `loginNote` it produces.

I'll rename the field to `loginNoteFormat` and update its one use in the login method. That keeps the template as a field rather than inlining it, so the eight placeholders and their order stay the same, along with the arguments and the escaping. The field is private, so nothing outside the class should need to change, though a quick project-wide search for the old name is still worth doing. A test should check that the built login note is byte-for-byte the same as before for fixed inputs.